Undoing or redoing a change to an event document's enable condition breaks, because the restore step assumes the enable control's data context holds the header wrapper. It doesn't. Undo/redo should find the header the enable control actually shows and toggle its Enable flag correctly.

Right now `EventEnableMemento.Restore` casts `target[controlIndex]` to `Editors.Controls.BoolControl` and takes its `DataContext` as the `EventsHeaderWrapper`. It then records the current `header.Enable` in a new memento and applies the stored value. The problem is where the wrapper comes from. The view's EnableControl shows the view's "eventWrapper" resource, so its `DataContext` is probably not the wrapper, or the element may not even be a `BoolControl`. Either the cast fails at runtime, or the wrong object gets read and written.

I'll treat the element as a plain `System.Windows.FrameworkElement` and call `FindResource("eventWrapper")`. That matches how the control is actually bound, and it drops the dependency on the concrete `BoolControl` type. `FindResource` walks up the element tree, so this works as long as the control sits inside the view that defines the resource. The `using System;` line becomes unnecessary and can go. I'll also expand the doc comment to name the resource. A test should check that restoring flips `Enable` and that restoring the returned memento flips it back.